Library items in the main page show a file title that keeps the trailing dot, for example "report." instead of "report". Because the category search matches against that title, results are slightly off. Titles should drop the dot and the extension. Files with no extension should show their full name and an empty extension.

Today the constructor takes the file name from model.Path and sets separatorIndex to LastIndexOf('.') plus one. It then cuts Title from 0 to that index and FileExtension from the index onward. As a result the dot stays on the end of Title. When there is no dot, LastIndexOf returns -1, the index becomes 0, Title is an empty string and the whole name lands in FileExtension. SearchValue is the lowercased Title, so both faults carry over into the category search and into MatchedLibraryItemViewModel comparisons.

I will keep the raw LastIndexOf result. Title ends before the dot and FileExtension starts after it. A negative index is handled explicitly: Title gets the whole name and FileExtension becomes empty. I still split on the last dot, so "a.b.pdf" gives "a.b" and "pdf". A name such as ".gitignore" yields an empty Title, which I accept for now. Tests should pin down "x.pdf", a name with no dot, and a name with several dots.